Test setup breaks when several cases run in the same process. It points MONO_REGISTRY_PATH at a fresh per-case folder, but an earlier case may already have read the registry. The program then looks in a different store from the one the test wrote to. Setup should work whatever cases ran before it.

Today the setup always sets MONO_REGISTRY_PATH to a "registry" folder inside this case's Folder. It then writes SharePath and related values under OVCommon.OVRemoteRegRoot32 through Registry.LocalMachine.CreateSubKey. The comment I plan to add states the cause: once any earlier case in the process has read the registry, that store stays in use. Changing the variable afterwards probably has no effect on this process's Registry class. The program the test starts inherits the environment, though, so it would read from the new path while the values went into the old one.

The fix is to set the variable only when it is still null and otherwise keep the existing value, so the test and the child process share one store. I also create the key's folder, LocalMachine/software/belnonex/ovremote1.0, under whichever path is in effect, so the store exists before CreateSubKey runs. A test should run two cases in sequence and check that the second one's program reads that case's SharePath.